The menu character in PlayerMenu sways left and right along the x axis, but its bounds and speed are named minY, maxY and VelocityY. That misleads anyone reading or tuning the motion. The names should match the axis they control, and the on-screen behaviour must stay exactly the same.

PlayerMenu's Start sets its two bounds to half a unit either side of transform.position.x and sets VelocityMove to (0.5, 0, 0). Update moves the object by direction times the speed on x, clamps with SetpositionMinMax when it overshoots, and flips direction at each bound. Everything reads and writes x, yet the fields are minY, maxY and VelocityY. Nothing is broken. The names simply describe the wrong axis and invite someone to "fix" the y component by mistake.

I am renaming the fields to minX, maxX and VelocityX and updating every use in Start and Update. I am not changing any logic, values or the comparisons against the bounds. The fields are private, and VelocityX has no modifier, so it defaults to private in C#. That means no other script can reference them. Renaming a private non-serialized field should also leave nothing stale in the scene. The companion fix in BtnPause, where ytop and ybot were swapped, follows the same idea of making y names honest. A test only needs to confirm that the sway still reverses at half a unit on each side of the start x.